The rim-frame check in the portal-pair setup uses a one-line `if` that assigns `portalA.RimCollider` without braces. The project's style wants braced blocks on every conditional, so this spot should match the rest of the code. Behaviour must not change.

Right now the check destroys any existing pair and creates portal A at the aperture wall. If `portalA` is not null, it sets `RimCollider` from `BuildPortalAperture(portalA)`. Then it counts the colliders under the rim and requires at least four. The assignment sits on the same line as its `if`. The same unbraced pattern appears where the view model's layer is masked out of the portal cameras, and I'm bracing that one too. Doing both keeps the style consistent while other work lands nearby: floors now accept portals, and render clones draw on slice-shader material copies.

This is only a layout change. The null guard, the `rimBoxes` count (which still uses `?.` on `portalA`) and the `>= 4` threshold all stay as they are. No new test is needed. The existing rim check and its callers should behave exactly as before.